Several style tests seed their own brushes into window or root resources (for example SolidBackgroundFillColorBaseBrush and DividerStrokeColorDefaultBrush), with comments saying the theme lacks these keys. So the tests pass whether or not the theme really defines them. The theme should supply these brushes itself, and the tests should check that controls pick up the theme's own brushes.

Right now the EmbeddableControlRoot test puts Brushes.Blue under SolidBackgroundFillColorBaseBrush on the root before Prepare. Then it asserts that the root's Background and the Border wrapping the VisualLayerManager are both Blue. The GridSplitter test sets DividerStrokeColorDefaultBrush to Red on the window and checks the splitter against Red. Its comment admits the theme does not hold that key. Neighbouring tests do the same with ApplicationPageBackgroundThemeBrush, CalendarViewTodayBackground, CommandBarOverflowPresenterBackground, AppBarSeparatorForeground and the NavigationView back-button brushes. Once the theme ships these resources, the injected values only hide whether the theme's own brushes get through.

So I drop the injection and the Settle call that followed it. Each test then asserts the brush is not null and is the same instance FindResource returns for the key on that control. The templated child should carry the same reference. The not-null check matters: if the key were still missing, FindResource would give back the unset value, and a bare Assert.Same would not compare that to the real brush. Reference equality also catches a template that builds its own brush instead of binding the resource. For EmbeddableControlRoot I still look up the resource after Prepare and Settle, so it resolves through the added styles. The theme-side resource definitions live in other files and are the real fix.